When the virtual server handles buying or exchanging goods, equipment arrives in the reply as a plain item pack. It should arrive as individual new, unidentified pieces, which is how the client adds equipment. Activity contribution rewards that are equipment have the same problem. Each piece needs a sid that is not used by the player's existing equipment or by any other piece in the same reply. Non-equipment goods should keep coming as packs.

Today the store purchase handler builds its reply with NewAcquisition(goods.itemId, goods.amount). I assume that wraps everything as an item pack, whatever the item type. The activity reward handler does the same with reward.reward. The gacha path already does this right: for equipment it adds an Equipment to acquisition.equipments, with forgeLv 0, starRank 1 and isIdentify 0, and takes its sid from GetFreeEquipmentSid(results). That helper is tied to List<KachaResult>, so I can't reuse it for goods.

I'll generalise it into NewEquipment(equipId, madeForReply). It takes the highest sid in equipService.Equipments (0 if the list is empty), raises that to the highest sid among the pieces already built for this reply, and returns a piece at that value plus one. Gacha passes its results flattened with a Where/SelectMany, which keeps its current behaviour and lets me delete GetFreeEquipmentSid. A new wrapper, NewGoodsAcquisition, looks up the item through bagService.GetItemDataById. If the lookup returns null, or the type is not ItemType.PartnerEquip, it falls back to NewAcquisition. Otherwise it adds one piece per unit of amount, each time passing the growing equipments list so the sids keep increasing. Both the store handler and the activity handler switch to it. I'll also fix the GetStoreDatas summary so it no longer mentions goods groups.

Tests should check three things. Buying several units of an equipment good gives that many pieces with consecutive sids above the player's current maximum. A player with no equipment gets sids starting at 1. A non-equipment good still comes back as a pack. I should also rerun a multi-pull gacha to confirm its sids still don't collide.